After the main UI tears down its event listeners, the develop-buff button handler can apparently still react to DevelopBUFFUpdate events. Teardown should leave no live subscription for that handler, so a destroyed view is never touched and listeners do not pile up across reopenings.

The teardown block unsubscribes many handlers from GameBase.eventManager. It calls RemoveEvent once for ClientEventType.DevelopBUFFUpdate with UpdateDevelopBuffBtn. The cause is probably that this handler gets registered more than once during setup, maybe through two init paths, and the event manager keeps one entry per registration. A single removal would then leave a stale listener pointing at the torn-down UI. I still need to check how AddEvent and RemoveEvent handle duplicates. If RemoveEvent already strips every matching entry, a second call does nothing and costs nothing. If it strips only one entry, a second call is what balances the registrations.

Making registration idempotent would be cleaner. It would mean tracing every place that subscribes this handler, and the code around it already follows a plain add/remove pairing. So for now I match the removals to the registrations with one more RemoveEvent call right next to the existing one. A test should open and close the view, then raise DevelopBUFFUpdate, and confirm UpdateDevelopBuffBtn is not called. It should also cover opening and closing more than once.